The guest purchase-refusal test is flaky. After the "bind before buying" alert appears, the test dismisses it with a single tap on the cancel button. An inbox message alert can arrive over the refusal, so the tap hits the wrong alert and the refusal stays up. The test should cancel the refusal reliably and then check the VC balance.

Right now the test waits for the refusal text "遊客需要綁定才能購買\n是否立即綁定？", asserts that `paid` is false, taps "AlertButton_LIGHT_BROWN_2" once through `Game.Tap` and runs for a second. After that it asserts that the VC is unchanged. The home's inbox messages (/member/message) arrive late, each as its own alert. One of them can land on top of the refusal, so that single tap dismisses or misses the wrong thing. The popup-closing helper is getting a similar fix: it waits longer and keeps going until the inbox reply has been seen.

Here I replace the one-shot tap with a retry. Inside `Game.RunUntil`, I succeed once the refusal text is no longer shown. Otherwise I tap the cancel button through `Stage.Tap` and run for half a second. The whole loop gets a 15-second cap, and the failure message reports `Game.Texts`. Tapping repeatedly keeps going until the refusal is gone, even with message alerts stacked over it. Checking the refusal text rather than counting taps means I don't depend on how many messages come in. The test should still confirm that no payment happened and that VC equals its earlier value.